The home page code behind no longer builds against the current signatures of the pages and helpers it calls. Its calls to the web view, playlist and details pages, and to the analytics tracking helper, use parameter names those members no longer have. The dot and background image loads pass a bare null that the compiler cannot match to one overload. The details-page deep link calls a constructor form that is gone, and one using directive points at a namespace that is no longer needed. The page should compile again and keep its current behaviour.

Right now the home page passes named arguments that its callees probably no longer declare. It opens WebViewPage for Facebook, Twitter, Instagram and YouTube with isEnableUrlChangingDetection: true. It opens PlaylistPage with categoryName: "Plate", badgeCount: 10, and DetailsPage with badgeCount: 11. Its AnalyticsAppTrackingAsync calls pass categoryName: "Home". The parameters on those members seem to have been renamed, so each of these call sites fails to compile. That would explain why a whole file of otherwise unrelated edits has to go in at once.

The fix is to rename arguments, not to change logic. WebViewPage now probably takes hasNavigation. PlaylistPage probably takes productID and backButtonStyle, and DetailsPage takes backButtonStyle. The analytics helper's third parameter is probably fromPageName, which matches the FromPageName field that Telemetry.AnalyticsAppTracking reads from TrackingInfo. I keep every value as it is: true, "Plate", 10, 11 and "Home". What those pages do with the values belongs to them. One detail on the analytics calls: the named argument sits in the middle of the argument list, followed by positional ones. C# only allows that when the name matches the parameter in that position, so a wrong name is fatal here. The new name has to be the real third parameter, not just a parameter that exists somewhere. I need to check that against the helper's declaration.

The image loads call ImageSource.FromResource(path, null). Xamarin.Forms has overloads that take an Assembly and a Type as the second argument, so a bare null is ambiguous between them. The same edit is needed in another view, which supports that reading. I could cast the null to Assembly, but passing only the path is cleaner and behaves the same. Lookup then falls back to the calling assembly, which is where the CylaRen.Images resources are embedded. That applies to the background image and to the six white and black dot images.

The push-notification switch has a "DetailsPage" case that calls new DetailsPage(). If the parameterless constructor is gone, the closest I can get without inventing data is DetailsPage(null). That is an edge case worth a look: the details page has to tolerate a null asset on this path, or the deep link will fail at runtime instead of at compile time. I only change the call here and leave the behaviour of that case to whoever owns DetailsPage. Separately, the using for OneSignalSDK.Xamarin.Core.OneSignalSDKInternal is no longer needed. I drop it and keep the other two OneSignal usings, since the page may still use them.

Other views have the same breakage. One passes pageId: PageId.MEPAGE to DetailsPage and now has to drop it. Another has the same FromResource null calls. Those get their own fixes. In this file, I should search for any other remaining uses of the old names (isEnableUrlChangingDetection, categoryName, badgeCount) before calling the file done.

Verification is mostly the build itself: this file has to compile cleanly. Beyond that, a check worth running is that the social icons still open the right URL with navigation enabled. The playlist and single-asset chip taps should still open the same pages. The analytics events should still report "Home" as the source page, which I can see in the FromPageName property that Telemetry sends to App Center. The dot images and the home background should still resolve from the embedded resources. The details deep link should be tried once with no asset, to see how the page handles null.